Some edge cases in the list and button helpers need to be safe and covered by tests. Before any data is set, the list's First and Last should be null. Passing null to SetData should empty the list. SetButtonText2 on a button with no text child should do nothing.

The list test currently calls SetData with two items and checks the active children, but it never looks at First and Last before that. It also empties the list with ClearAll. I want the tests to pin down three things. First and Last are null on a list that has had no data. SetData(null) works as a reset: the content's sizeDelta goes back to Vector2.zero and no children stay active. SetButtonText2 on a bare Button with no text child returns quietly. The list code probably still needs checking on two points: whether First and Last index into an empty or null collection, and whether SetData dereferences its argument without a null check.

I am replacing the ClearAll call with SetData(null) instead of testing both. The same assertions then prove that the null path leaves the list in the same empty state. I will check separately whether ClearAll still needs coverage of its own. The button case goes next to the existing "Plain" image-button line. I will give it its own "Bare" rect so the missing-child lookup is exercised on its own.